A human player on the keyboard cannot play today. His keys are never read into his input, so he neither runs nor hits. He should run with W/A/S/D and serve or swing with Space, K and L, hitting the computer's return as it comes, so that a human can actually play a match.

Today caj only stores the CheatInput as the player's Input. Nothing turns the keyboard into the ActionCode, InputAmplitude and InputDirection fields that the rest of the step reads. The fix is for caj to also call the device's Read for this player each step. Read returns early for every device except the keyboard (m_pAttachedInput[0]), so computer and remote players keep their own input. The second gap is in cet, the pressed action. It only starts a pending stroke, so a human who presses to hit has no planned intercept to swing from. When AimMode is fps, the ball passes bst(), and feg times Circuit is positive (probably meaning the ball is heading to his side), I call PlanIntercept first. UpdateMovement then starts the step in time and Strike hits. I do not build a separate human-only hit path, because that would duplicate the computer's plan, step and hit logic.

One edge case is that the planned timing can sample a bone frame before the shot. So bsx in ActorState must clamp negative steps the same way it clamps steps past the end. The test should fix the random seed and hold D for the first steps, checking that PosX grows by more than 20. It should then hold Space until the ball has come back and the human is in a stroke animation, all within the step limit, and end in the expected game state.